When a timber rectangular shape summary fails to build from its payload, CreateDomainSummaryFromPayload still hands back a half-filled object. Callers can't tell success from failure without inspecting SysError. A failed create should give callers no summary, consistent with the other summary managers.

Right now CreateDomainSummaryFromPayload in the timber rectangular shape summary manager builds a DoLibTimberRectangularShapeViewSummary. It casts the payload to AbwVLibTmbrRectBeamShapePayload, and that cast throws for any other type. It then calls Create through IDoDataControlSummaryObject. If Create returns false, it only adds a message to SysError and returns the object anyway. The comment at the top documents exactly that behaviour. So a caller gets a non-null summary that may be incomplete, and nothing in the return value signals the problem. I'll return null right after logging. I'll keep the SysError entry so the diagnostic remains. I'll also drop the now-wrong comment. The same edit is going into the sibling summary managers, so this one stays consistent with them.

Callers that assume a non-null result will need a look. They probably have to handle null now instead of dereferencing it. Tests should cover three cases. When Create returns false, the method returns null and SysError records the message. When Create succeeds, the populated summary comes back. A mismatched payload type still throws from the cast.